Code across the server passes a different `DataObject.XmlVersion` member almost everywhere it serializes or deserializes a `DataObject`. The telemedicine holder uses `LANDERA`, while other handlers use `Version01`, `v1_0`, `V1_0`, `Version1`, `Unspecified`, `NotSet` or `Server`. Which name to use is unclear, and it is hard to tell whether these produce the same XML. Every caller, including all of this holder's outputs, should name the same single format (`V1`), so that payloads sent to clients and queues are consistent.

In this holder, four places turn a result into the `output` string with `DataObject.Serialize(..., DataObject.XmlVersion.LANDERA)`:
- the teleconsultation request branch, after the email is sent;
- the remote direction branch, which serializes `Return_Result_To_Initiator(rd)` before the initiator and history fetch;
- the cancel branch, after the `TelemedicineCDAError` early break;
- the default branch, which builds an error object for an unknown command.

Nothing else about these branches needs to move. The ordering comment in the remote direction branch still holds, because serialization still happens before `FetchAttributes` is set.

The need is consistency, not a local bug. Elsewhere the same call takes many different version names, and the intent now is that every caller uses `V1`. I am not adding a per-holder mapping or keeping `LANDERA` as an alias. Either would keep the ambiguity alive, and `V1` is the name every other caller is moving to.

Before I switch, I still need to check whether `LANDERA` actually produced different XML from what `V1` produces. The consumers of this holder's output probably parse it, and if `LANDERA` differed, they would see a format change. The same question applies to `Unspecified` and `NotSet` in the other handlers, where a default may have been chosen implicitly. Any remaining references to the old enum names, in files I am not touching here, also need to move so the build stays clean.

A test should cover several points:
- Each of the four outputs, including the unknown-command error, deserializes with `XmlVersion.V1` back to an equal object.
- The `message` text in the error object is preserved.
- The remote direction output is unchanged by the fetch that follows it.
- The cancel branch still produces no output when it gets a `TelemedicineCDAError`.